The 3D drawing code is full of explicit float casts that do nothing: on the arrow-head sprite scale passed to the sprite batch, and on the mouse position used to build a screen-space Vector3 for the rubber-band line. The noise makes long Draw calls harder to read and review, and hides the arguments that matter. I want these redundant conversions gone, here and in the sibling drawing files, with rendering behaviour left exactly as it is. Nothing on screen should change. The point is code that is easier to maintain.

The arrow-head draws happen in three places, and each builds its scale as a Vector2 from two quotients wrapped in casts. One is 30 over arrowHead.Width, the other 50 over arrowHead.Height. Each cast wraps a quotient that has already been computed, so it only converts the result to float. Vector2's float constructor does that conversion implicitly anyway. Removing the casts therefore gives the same value in all three spots. Whether that scale arithmetic is right is a separate question that still needs a look; I'm not changing it here. pointB is built from MouseEvents.MouseActualPosition.X and Y, also cast to float. Its Z of 0 is what the visibility test below relies on, and that value stays.

The one risk is the type of the operands. If MouseActualPosition.X or Y were a double, dropping the cast would stop the build rather than change behaviour. The same goes for Width or Height: as a double the quotient would be a double too. I expect they are integers or floats, since the same mouse-position cast is being dropped in the other drawing files. I still need to confirm that against their declarations. The compiler will catch any mistake, so there is no chance of a silent difference.

I'm deliberately not rewriting the expressions any further, for example by folding the constants or reordering the division. That would be a behavioural change dressed up as cleanup. The matching edits in the other files follow the same rule: only casts that change nothing go. In two Vector3s the cast wrapping the whole first product is kept, which suggests some casts do matter. No new test is needed. The checks that matter are a clean build and a visual confirmation that the arrows, circles and rubber-band lines render exactly as before.